A print name typed in the item print-name dialog (opened from Item Master's print-name check box) is lost for an item not yet saved; the dialog just says to save the item first. The print name entered should be saved along with the item when Item Master saves.

Today ItemPrintName talks to the database itself. On load it selects Item_PrintName and Item_PrintDescription from APOS_PurchaseMaster by Item_Code, Location and Firm. On save it runs an update with the same filter. For a new item there is no row yet, so the update touches nothing and the user sees "SAVE THE ITEM FIRST". Entering a print name therefore takes two trips, and the dialog ignores whatever Item Master currently holds. I could keep the direct update and just reword the message, but the order of steps would still be backwards.

Instead the dialog should hold no connection. It loads from the owner's prdctprntnm and prdctprntdesc, and its save probably hands the edited text back to those fields. Item Master's save then writes Item_PrintName and Item_PrintDescription. I still need to check that the save does include both columns, and that loading an existing item fills those fields so edits start from stored values. The test should use a new item code, tick chkPNTNAME, type a name in the dialog, click the dialog's save and then Item Master's save. It then reads Item_PrintName for that Item_Code from the database.